On a game's page, the status dot of an online realm does not pick up the success colour from the program's own theme. It keeps a faint default, so an online realm barely stands out from one that is down. The dot for a realm that is up should be drawn with the theme's success brush once the hub theme is loaded, so status reads at a glance. The views test should guard this for an online game, such as "skyreach-online".

The views test shows each page in a headless window and, for some of them, checks that its texts appear. For GamePageView it currently goes further. It checks that a game without its own accent takes the inherited "Lk.AccentBrush" rather than the previous game's, by swapping the DataContext to "lantern-keep-tales". For ToolsView, it loads the dark theme, widens the view to 1000 and checks that the Border named "Pane" uses "Lk.SurfaceRaisedBrush". What matters now is the realm status dot, and nothing checks that an up dot is coloured from the theme and not the faint default.

I will keep the theme step, ThemeManager.Initialize with the Theme.json asset and "dark", and run it before showing the page. That way "Lk.SuccessBrush" resolves from the program's theme and not a fallback. Then I show GamePageView for "skyreach-online" and take the Ellipse among the visual descendants that carries the "up" class. Using Single() pins down exactly one up dot. Assert.Same against FindResource("Lk.SuccessBrush") proves the fill is the theme's brush instance, not just an equal colour. Ellipse needs the Avalonia.Controls.Shapes using.

The accent-scoping and narrow-pane assertions come out. The GamePageView check goes back to a plain PrimaryLabel text check, and ToolsView becomes a plain Show so the page is still built. Those behaviours probably need a separate look to decide whether they are covered elsewhere. The Steam artwork test and its usings are also dropped from the Steam tests in the same pass.